The crystal structure view model's bindable properties sit on private fields with meaningless short names. SelectedItemIds, HasSelection, ShowAtoms, the hint texts, the undo/redo flags and the rest each read and write a field whose name says nothing about what it holds. The same goes for the image writer, the frames task and the motion ceiling. This makes the class hard to read and review, and easy to wire wrongly. Each field should carry a name that matches its property. Nothing visible to users, bindings or callers should change: not the values, not the defaults, not the notifications.

Every property in this section of CrystalStructureViewModel follows one pattern. The getter returns a private field, and the setter calls RaiseAndSetIfChanged with a ref to that same field. The string and list setters also carry MemberNotNull naming the field. Those fields have names like dbv, dev, dew, dbw and dbx through dfi, and nothing ties any of them to its property. I can't tell that ShowCell is backed by dca, or that dfb is the nullable Rgba behind SceneBackground, without looking it up. The same applies to ddv behind WriteImageFile, dbu written by the FramesTask setter, and deg returned by MotionMaxWeight.

The fix is a pure rename. Each field takes the camel-case form of its property: selectedItemIds, hasSelection, hiddenAtomCount, colorLegend, showAtoms, colorSchemeIndex, outlineWidth, canRedo, and so on. For the three extras I use writeImageFile, framesTask and motionMaxWeight. I keep the initializers as they are: empty lists, string.Empty, labelSize at 12, writeImageFile still wrapping File.WriteAllBytesAsync, and motionMaxWeight at SceneSequence.DefaultMaxWeight. Every nameof inside MemberNotNull has to follow its field, or the attribute will name a member that no longer exists. I also could have kept the short names and added comments, or moved the properties to auto-properties. Comments don't fix the confusion at each use site, and auto-properties can't go through RaiseAndSetIfChanged, so I'm going with the rename.

There is a catch. The class is partial, and another part already declares fields with some of the names I want. Those are colorLegend, showAtoms and showBonds (both initialized true), hideElementText, hideSiteText and showOnlySiteText with English hint strings, deleteBondTip and restoreBondsTip with longer tips, restoreBondsText with "Restore bonds", and showPolyhedronCenters set to true. Two fields with the same name in one partial class won't compile, so those older declarations have to go. Removing them doesn't change how the properties behave. The properties never read those fields; they read dby, dbz, dcd and the others, which start false or empty. The public defaults therefore stay false and empty, and SyncFromAppearance probably fills them in.

What does need a look is whether anything else in the class reads those older fields directly. After the rename, such a reference would quietly bind to the renamed field, which starts false or empty instead of true or a hint string. I'll search for each name before deleting. The neighbouring noBondsOnSiteText and noBondsOnElementText are a different pair from the new noBondsSiteText and noBondsElementText. I leave them in place, since the names don't clash, but it's worth noting they look like near-duplicates.

The other touch points are small: WriteImageFile returns this.writeImageFile, the FramesTask setter assigns framesTask, and MotionMaxWeight returns motionMaxWeight. The comment above the backing-field block can stay as it is. A compile catches any leftover old name, because an unmatched old name is an error and a bad nameof in MemberNotNull is too.

Tests should pin down that nothing observable moved. A fresh view model should still report ShowAtoms, ShowBonds, ShowCell and ShowPolyhedronCenters as false, LabelSize as 12, and the hint strings and row lists as empty. Setting a public property like ShowBonds or BackgroundIndex should fire one change notification, and setting the same value again should fire none. WriteImageFile should be non-null by default. Each getter should return what its setter stored, which catches any field swapped between two properties during the rename.